After a night is won, the subtitle "Slappy is trapped in the book... for now." does not behave like a 5-second line while the win screen is up. It should disappear after its 5 seconds and count as finished, and the win screen should stay until the player clicks Next.

Today the victory line for every night after the first is built as a plain Say action with a 5 s duration. Its event fires on VICTORY plus TIME_IN_NIGHT at 1 s, and the comment says time counts from the start of victory. Playing it through the normal say path probably ties its duration to machinery that does not run the same way during victory, so the text lingers and the action is never marked complete. I plan to keep the Say construction but set the action's type to a dedicated VICTORY_TEXT. Then whatever executes night actions can treat it as a victory subtitle: show it, hide it after its own 5 s, and mark it complete. That handler still needs a look, and it needs a case for the new type.

I prefer this to adding a second event that clears the subtitle at a later time. That would duplicate timing and still leave the action incomplete. The test should step through the win flow. After wait 1.2 the subtitle appears. After a further wait 5 it is gone, but "Win Screen/Title" is still present. The first action of "Victory line" in nights[2] reports complete. Clicking Next then continues to the "But Slappy is still out there..." body and on to VICTORY.